Several identifiers in the game scripts are misspelled: "transplate" where "translate" is meant, "combe" for "combo", and "bestCore" for "bestScore". The typos make the code harder to read and search. They should be fixed so every name says what it means, and behaviour must not change.

In StateGamePlay, the private field _transplateSpeed, the parameter of Move and the ShakeManager method it calls on bosses all carry the "transplate" typo. Move shifts every left-list character by the vector and also shifts the shake resting point for bosses. It skips bosses in the right pass because a boss shares one GameObject across both lists. Renaming the field and the parameter is local to this file. Renaming ShakeManager.Transplate to Translate is public, so every caller has to follow. Anything that references the field or the method elsewhere in the project still needs a check. The plain rename is better than keeping an old alias, because it leaves no misspelled name behind.

The same cleanup covers combeEffectObj in Player.GetComboEffect and SaveManager.bestCore, which MenuController reads for the best-score text. SaveManager's own declaration has to be renamed too. If a persisted key string is derived from that name, it must stay the same, or saved scores would be lost. That still needs a look. Nothing about the logic changes. The real check is that the project compiles and that a boss moved during a shake still settles at its shifted position.